The Content Studio content list cannot filter by publication status. It always returns the latest version of every item, so authors cannot ask for only published items, only drafts, items with a draft over a published version, or items scheduled through PublishLater. A collection whose item set is empty also shows every listable item instead of none. Requests should name a container content item to list inside, which is resolved for the calling user. They should accept explicit content item ids and a single status. An unknown content type should be reported as "content type not found".

Today the list service gets the collection context from `query.Collection` and checks it against the `InvalidCollection` sentinel. It filters the allowed definitions, rejects unknown names from `query.Types` with `InvalidType`, and builds an index query keeping only `index.Latest`. It then calls `ApplyFilters` with `collection?.ContentItemIds ?? []`. The id filter runs only when that array has elements, so two cases look the same: "no collection, no restriction" and "a collection with no items". Both produce an unfiltered list, and the second is wrong.

I will make the id argument nullable. Null means no restriction, and any array, even an empty one, narrows the query with `IsIn`. A small helper works out the ids from the explicitly selected ids and the resolved collection. The collection is resolved from `ContainerContentItemId` through the user-aware `ResolveAsync`. A null result for a supplied id counts as an invalid collection, and an absent id means no collection. This removes the sentinel comparison.

For status, I do not want to join against other indexes inside the query. Instead I load two id sets once per request: items with a published version, and items whose latest unpublished PublishLater version has a scheduled date. The status switch then uses `IsIn` against those sets. Scheduled items are left out of the draft statuses, but only when some requested definition has PublishLaterPart. Without that part, the scheduled status matches nothing. Any other status keeps the old latest-only behaviour, so "LATEST" still works. The authoring service's title search passes "LATEST" and must move to the renamed record fields.

Other things change with this. `EmptyResult` now probably returns the full result type directly, since it is returned as is. The failure enum gains `ContentTypeNotFound` in place of `InvalidType`, so callers that map failures to responses need a look. Tests should pin several cases: an empty collection returns zero items rather than everything, an unknown container id gives `InvalidCollection`, and an unknown type gives `ContentTypeNotFound`. They should also check that published, published-with-draft, draft, drafts and scheduled split the items as described, and that scheduled returns nothing for types without PublishLaterPart.